The channel settings view models carry several old command-sending helpers, such as the gate-time sender, that nothing appears to call any more. They clutter the code and hide the real command path. I want them gone with no change to how settings reach the device.

SendCmdGateTime is an async void method. It returns early when GateTime already equals the requested value. Otherwise it sends an M08 command through ComRACentral.SendCmdRet, with the one-based slot and channel and the gate time code in the eighth field. ChangeGT, which changes the gate time from the selection panel, sits right beside it and stays as it is. The same cleanup covers the polarity and auto-reset senders, the input range and smoothing helpers, ChangeR02Command and RecordPreProc in other files. These look like leftovers from an earlier command path, so I am deleting them rather than keeping or fixing them.

Before I delete anything I have to search the whole project for callers. That includes event handlers wired in XAML and any reflection-style command binding, because those would not break the build. If ChangeGT or another handler still reaches SendCmdGateTime, the removal is wrong. I also want to check that dropping the helpers leaves the CS1998 pragma pairs balanced. To test it, the project must build, and changing the gate time through ChangeGT must still send exactly one M08 command to the device.